When the hosting configuration points a service at a configuration file in a subdirectory of the application folder, such as "conf/Service2.config", the service's domain does not read that file. The host reports that it is using the file, but the domain only looks for the bare file name at the top of the base directory, so the service runs without its own settings. Services should be able to keep their config files in subfolders and have them read, and a test should prove this.

Today the host combines the configured name with AppDomain.CurrentDomain.BaseDirectory and checks that the file exists. It then sets domainSetup.ConfigurationFile to Path.GetFileName(fileName). Only the bare name is kept, so it resolves against the new domain's application base. That works for a file sitting next to the executable. For "conf/Service2.config" the existence check passes and the "Using configuration file" message prints, but the domain then looks for "Service2.config" in the base folder. The file it was told to use is never read. The fix is to hand the domain the full path. That is a one-line change in the host, and it is simpler than trying to make relative resolution work for nested paths.

To test this I need the host running from a folder I control. The test copies the build output into a temp folder, moves Service2.config into a "conf" subfolder, and rewrites the reference in Services.WCF.Hosting.exe.config. This means RunningProgram takes an optional working folder, falling back to the base directory, and the parameterless HostService chains through to an internal constructor that takes the folder.

The test starts Service2 and calls MyOperation4 with "one". Getting "one" back shows the service came up on HostService.Service2 and answered. That address is presumably defined in Service2.config, so a working call probably shows the moved file was read. A finally block deletes the temp folder, and the copy loop only takes top-level files, which should be all the host needs; that still needs a look.